The pipe-test UI tests can hang or pass by luck. DisplayCurrentGraphPipeTest and PipeTestTabPage.LoadData may raise a modal dialog, for example when units or words cannot be resolved. Nothing in the test closes it, so the run blocks waiting for a user. Separately, the test setup assumes the units file is loaded, but the units are loaded only once per process, possibly by an earlier test before the test files existed. Tests should load units reliably. Any dialog no test expects should be dismissed automatically and reported as a failure, not ignored or left open.

The test harness has an Answers helper that polls on a timer for a modal dialog and answers it with the next queued action. On dispose it asserts that every queued answer was used. If a dialog appears when the queue is empty, the timer ignores it, so the dialog stays open and the test blocks. The pipe-test case calls form.DisplayCurrentGraphPipeTest() and page.LoadData(ref shifted, 30) with no Answers around them at all. Any message box from those paths would freeze the run without showing which dialog caused it.

I'll make Answers strict. When a dialog is found and the queue is empty, the timer records the dialog's Text in an unexpected string, adds the form to answered so it isn't handled twice, and sets its DialogResult to Cancel so the modal loop returns. Dispose then asserts that unexpected is empty. This turns a silent hang into a failure that names the dialog. I'll also update the class comment to say so. Then I'll wrap both pipe-test calls in `using (new Answers())` with no queued answers, which states that these calls must not prompt at all. Cancelling is better than picking some default button. Cancel avoids accidental side effects, and the assertion fails anyway. I could add a timeout and fail the test instead, but that would still leave a modal dialog open on the UI thread.

The likely cause of such dialogs is the unit store. UnitStore.Units loads its file once per process, and an earlier test may have triggered that before this test's setup copied units.xml into place. So after loading words, setup calls SetUnitsFileName("units.xml") and then invokes the private LoadUnits instance method via reflection on GetInstance(). The lookup uses BindingFlags.Instance | BindingFlags.NonPublic and Type.EmptyTypes so it targets the parameterless overload. Reflection lets the test refresh the singleton without changing production code. It is brittle if LoadUnits is renamed. The GetMethod call would then return null and fail loudly, which is acceptable. I need to check that the file already imports System.Reflection for BindingFlags.

Edge cases: an unexpected dialog appearing after an expected one in the same block is still cancelled and reported. Several unexpected dialogs have their titles joined with spaces, so the failure lists them all. The existing assertions on the pipe-test list view text and on pressurisationStopTime stay as they are. With these changes they also confirm the calls finished without prompting.